The flag in the SIP settings check is named `usernameSIP`, but it records whether both a username and a password key are present in the settings map. The misleading name makes the validation harder to read and maintain. It should be renamed to say what it really tracks, with behavior left exactly as it is.

The validation walks `sipInfoStrt.m_settingsMap`. For each key it looks for one that equals "username" ignoring case. When it finds one, it scans the map again for a "password" key, and only then sets the flag to true and breaks. If the flag stays false, a "Please provide the details" error box is shown and the method returns. The comment above already says both keys must be present. The name `usernameSIP`, though, suggests only the username is checked, which could tempt someone to misread or "fix" the condition. I'm renaming it to `hasUsernameAndPassword` so the name matches the comment and the logic.

This is a pure local rename covering the declaration, the assignment inside the nested loop, and the final negated check. The loops, the case-insensitive comparisons and the error message stay as they are. There is no wider refactor, such as extracting a helper, because the goal is readability with no change in behavior. Since the variable is local, no other code is affected. Any existing test should still show that a map missing either key triggers the error, and that a map with both keys passes.